The playlist controls refer to the error manager and system-colour helpers as if `ErrorManager.CErrorManager` and `RenlaNix.TorvoLinSystemColors` were namespaces, but they are classes. The files should refer to them as classes so the project builds consistently and keeps the same behaviour.

Today this file aliases `CErrorManager` to `ErrorManager.CErrorManager.ErrorManager` and `TorvoLinSystemColors` to `RenlaNix.TorvoLinSystemColors.TorvoLinSystemColor`. It then calls `InitializeColor(this)` and `AddError(this, "PLAYLIST_ERROR_WRONGSPEEDVALUE")` straight on those aliases. Elsewhere in the project, the same outer names are now reached with `using static`, which means they are types that hold nested types. So I want every file to treat them the same way. I point each alias at the containing class and write the inner type at the call site: `TorvoLinSystemColors.TorvoLinSystemColor.InitializeColor` and `CErrorManager.ErrorManager.AddError`. That keeps one aliasing style across files. Aliasing straight to the nested type is the other option, but it would hide the class structure and drift from the sibling playlist file, which gets the same edit.

The `CLog` alias to `Log.CLog.Log` stays as it is here. The try/catch around colour initialisation and the speed bounds check (greater than `m_MaxValue` or below zero, then return false) do not change. Other users of these aliases probably need the same treatment, and I still need to look at those. A test should check that the build succeeds and that an out-of-range speed still reports the same error key and returns false.